The tile editor's brush display breaks when its render area is smaller than the selected brush. The preview scale collapses to zero and the brush disappears or renders with infinite scaling. It should shrink to fit instead. Separately, destroying the display leaves it subscribed to the editing tool's events, so it keeps receiving updates after teardown.

In the brush display's render path, widthfrac is computed as renderarea.w / (tilewidth * brushwidth). Both sides are ints, so the division truncates to a whole number before it is assigned to the float. The height ratio in the Math.Min has the same problem. When the render rect is smaller than the brush in either dimension, the scale becomes 0. The resulting fwidth and fheight are then zero, and the existing comment notes that the reciprocal used later becomes infinite. Layout.ClipScale also gets 0. Casting renderarea.w and renderarea.h to float before dividing gives a true fractional scale such as 0.5. That is the smallest fix and keeps the min-of-two-axes fit logic. Areas that are exact multiples of the brush still give the same whole-number scale as before. Other sizes now scale continuously instead of stepping. A test should use an area half the brush size and expect a scale of 0.5, not 0.

Destroy currently only clears TileSet and calls base.Destroy. It never detaches BrushDisplay_UpdateBrush from m_editingTool.OnBrushSelectionUpdated, or BrushDisplay_ToolSelected from OnToolSelected. The tool can therefore call back into a destroyed display. I'll remove both handlers when m_editingTool is non-null, then null the field. The null guard also makes a second Destroy call harmless.